After saving zone progress and choosing Continue, the rooms' disposable storages and mini quests do not come back in the state they were saved in. An unused storage (such as the first room's) should still be there, and a storage already used should stay spent.

When a room is rebuilt from saved data, ZoneManager looks up the room's DisposableStorage and MiniQuestHelper with the plain GetComponentInChildren. That call skips inactive objects. If the storage or quest helper, or something above it, is inactive at restore time, the lookup returns null. The null check then quietly drops the saved isActivateDisposableStorage or miniQuestActivated flag. I'll pass includeInactive as true for both lookups so the saved state reaches the component however the hierarchy is toggled. The null checks stay as they are.

The save side has the same blind spot, and a wrong meaning too. ZoneSaveHelper sets isActivateDisposableStorage whenever an active storage merely exists, not from its isActivate state. It also reads the mini quest with the non-inactive lookup. Both need to read inactive objects as well, and the storage flag should come from isActivate, so save and load agree.

Tests should pin down two cases. After save_zone_progress and Continue, the first room's storage is still active. A storage spent before saving is still inactive after Continue.